Hero attribute labels in the troop UI are reached only by bare numeric positions in UITroopControl.heroAttributeList, which is fragile and hard to read. Callers of SetRenderTexture must also always pass a time value even when they have no reason to choose one. Both should be easier for callers.

GlobalFunction already holds the shared helpers that UI and scene code call. SetRenderTexture takes a Camera, a RenderTexture, a float time and an optional ActionManager. Its comment says time is only used to build the DynamicRenderTexture helper on devices with fewer than four cores. Even so, every caller has to pass time. I will give time a default of 0.1f so callers that do not care can drop it. Because the ActionManager argument is already optional and comes after time, adding the default keeps argument order valid and changes no existing call. The open question is whether 0.1f suits the slow-device path. Existing callers that pass their own value keep their behaviour.

For the hero attributes, I will add a nested enum AllHeroAttribute inside GlobalFunction. Its entries are level, equipmentCount, attackPower, armyAttackPower, lifeValue and armyLifeValue, in the order of the labels in UITroopControl.heroAttributeList, so their values match the list positions 0 to 5. Putting it in GlobalFunction lets several UI classes share it without a new file. The UI code that indexes that list still needs converting, which happens outside this file. A test should confirm that each enum value casts to the index of the matching label, and that SetRenderTexture called without time behaves as if 0.1f was passed.